If loading the account data fails in this form, the exception escapes the form's async load path. The load should instead fail the same way layout restore and grid setup already do, inside the form's existing error handling, so that a query or data error is handled rather than left unhandled.

Right now the method awaits Task.Run around GetData, assigns the "اطلاعات حسابها" table to gridControl1.DataSource and calls ForceInitialize. All of that happens before the try block, which only starts at the layout restore from SavedGridViewLayoutFileName. An exception from GetData on the worker thread is rethrown at the await. A grid failure in ForceInitialize also throws before the try, while a missing table only makes the indexer return null. None of these reach the catch. In an async UI handler that usually means an unhandled exception and not the form's normal error path.

I'll move the await, the DataSource assignment and ForceInitialize into the existing try. I'm not adding a second try/catch because the existing handler is where the form already deals with failures, and the order stays the same: columns exist before the layout is restored. I still need to check what the catch does and whether anything after it assumes the grid was bound. A test should make GetData throw and confirm the form handles it through that catch.